The SGK invoice screen no longer builds against the reworked invoice service. The invoice input now has different fields: issue date, deduction amount, term-months override, user-defined due date and range end, Katılım Payı payment date, and note. The filter and the due-date preview also take different arguments. The screen should keep its current behaviour on top of that contract. It should list every invoice, save the typed amount, deduction, SGK payment date or range, and Katılım Payı amount and date, and show the default due-date estimate. Until then the app cannot be built or used.

Today `SgkViewModel` loads all invoices through a parameterless `SgkInvoiceFilter`. It builds `SgkInvoiceInput` with `MonthEnd`, `Deduction`, `DueDateOverride`, `PaymentDate`, `PaymentDateEnd`, `KatilimPayiDate` and `KatilimPayiPaidDate`. It calls `PreviewDueDate(year, month)` for the preview text. The application layer has reshaped all three. The input record now names its fields `IssueDate`, `DeductionAmount`, `TermMonthsOverride`, `UserDefinedDueDate`, `UserDefinedDueDateEnd`, `KatilimPayiPaymentDate` and `Note`. The filter probably has four positional parameters with no defaults. The preview probably takes a third, optional term-months override. The screen has to follow these changes; nothing in its behaviour is meant to change.

The mapping is mostly one to one, but I want to be careful with the dates. The form's "payment date" boxes hold the day or range the user expects SGK to pay, so they go to `UserDefinedDueDate` and `UserDefinedDueDateEnd`, not to anything named like a paid date. The Katılım date box goes to `KatilimPayiPaymentDate`. The form has no input for issue date, term override or note, so those stay null, and I update the comment to say so. I pass null for every filter slot so the totals still cover every invoice. I also pass null to the preview so it keeps the "varsayılan 3 ay" estimate the message promises. I will not invent a term-months field on this form.

Other callers of the changed services need the same treatment. The `_records.PreviewDates` call in `MedicineEditViewModel` now takes an extra argument that is null there. Anything else that builds these types still needs a look. A test should pin down three things. A created invoice carries the payment date and range in the user-defined due-date fields, with the Katılım date in its own slot. The preview with a null override matches the three-month default. An empty filter returns every invoice.